Toggling an effect by name misbehaves while its asset is still loading. Asking to show it twice before the load finishes can start a second load. Hiding it during the load is ignored, so the effect appears anyway once it arrives. The result should be that each named effect gets loaded only once and ends up in whatever visibility state was requested last.

Right now, when visibility is requested and the name is not yet in `_effectDic`, the method starts `LoadAssetAsync`. It adds the instantiated object to the dictionary only inside the callback. Until that callback runs, the dictionary has no entry, so a second show request starts a second load. When both callbacks run, the second `_effectDic.Add` hits a duplicate key, which probably throws, and the extra instance is left parented but untracked. A hide request during the same window finds nothing in `_effectDic` and does nothing, so the effect later shows up visible when it should not.

I want to record in-flight loads in a `_pendingVis` dictionary that holds the last requested visibility. Show and hide calls update that entry while the load is pending and never start another load. The callback reads the final value, removes the entry, and calls `SetActive` on the new instance. I prefer this to checking for duplicates inside the callback and destroying the extras, because that would still load twice and would still ignore a hide. Tests should cover three cases: two rapid shows produce one instance and no exception, a show followed by a hide before the load leaves the instance inactive, and a show, hide, show sequence leaves it active.